When the remote control file request returns something that is not JSON, such as a captive-portal login page, parsing the body throws and the activity breaks. A non-JSON response should count as a failed fetch, so the app stays usable and no review prompt appears.

Today, whenever the response string is non-empty, the code hands it straight to JsonConvert.DeserializeObject and assigns the result to CheckRemoteControl1. An HTML page from a portal makes Newtonsoft throw, and nothing around the call catches it, so the user gets an exception instead of a quiet fallback. I could sniff the body, for example by checking whether it starts with a brace, but that is fragile. Wrapping only the deserialize call and catching JsonException, which is the base of the reader exceptions, is simpler and leaves unrelated failures visible.

On a parse failure, CheckRemoteControl1 keeps whatever it held before, such as the object set in OnCreate, and the existing null check then runs against that object. I should still confirm this matches what the OnCreate comment promises. The test serves "<html>Portal login</html>", presses btnAktiflestir, and asserts that no AskReviewDialog appears and that HesapAktiflestirAktivity stays on top.